The display and scanner test classes for DeviceControlSample1, and the display tests for DeviceControlSample2, each build their form by repeating the same FormDriver.Sample call with a new Form1 and the device. The main test class for each sample already has a helper that does this. The duplication should go, so that each sample's form is opened the same way everywhere and a change to setup happens in one place.

Today DeviceControlSample1Tests has a private static Open(StandIn) that wraps FormDriver.Sample(() => new DeviceControlSample1.Form1(), device). The separate DeviceControlSample1DisplayAndScannerTests class cannot reach it because it is private, so SampleDisplay1And2ShowTheirTwoRows and the scanner test write the same call inline. The Sample2 test file has the same pattern: DeviceControlSample2DisplayTests repeats the call in a using block and in one test that holds the form in a plain local. If the way a sample form is built ever changes, these copies would drift apart.

Rather than copy the helper into each sibling class or move it to a shared base class, I'll widen Open from private to internal and call DeviceControlSample1Tests.Open and DeviceControlSample2Tests.Open from the sibling classes. Internal is enough because all the callers sit in the same test assembly, and nothing has to be made public. What the tests do stays the same. The using blocks and the one non-using local keep their current disposal behaviour, since only the expression that builds the form changes. No new test is needed. The existing tests should still pass unchanged.